When a realm cleanup's second pass is postponed, because player-built pieces still stand on the places or a turn-based fight is running there, players can walk back into the cleared area during the delay. The retry should evacuate the area again first, so nobody gets caught by the second pass.

Right now the cleanup keeps a phase in the map `m`. The second pass runs only when `phase` is "evacuated". When the pass is blocked, either by player-built pieces (`pen.Count > 0`, retried after 600 seconds) or by an active `FefCombat` in one of the realms (retried after 30 seconds), the code only pushes `due` forward and leaves `phase` alone. So after the wait, `phase` is probably still "evacuated" and the code goes straight to the second pass. It skips the evacuation, even though players may have come back in the meantime.

The fix is to set `phase` to a value other than "evacuated" on both delay paths. I use "wait". The existing comment says a fresh start always evacuates first, so any non-"evacuated" value routes the retry back through evacuation. That is simpler than a separate presence check. I still need to check how other code reads "wait", if it reads it at all. A test should pin down that after either kind of delay, the next run evacuates before the second pass.